Opacity values in GeoJSON feature properties ("fill-opacity", "stroke-opacity" and the opacity key used when reading a colour) are parsed by four copies of the same read-string-then-parse-float logic. Each copy has to remember the invariant culture, and a future edit could easily drop it in one place, so "0.5" would quietly parse differently on a machine with a comma decimal separator. I want all opacity reads to go through one shared, invariant-culture path. Map styling must stay exactly as it is today, including the defaults when a value is missing or unparsable.

Today `BuildFillProperty`, `BuildStrokeProperty` and the two colour branches of `GetColorFromProperties` each call `TryGetValue<string>` on the `IAttributesTable` and then `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The results are used the same way everywhere: a parsed value replaces `fillOpacity` (default 0), `strokeOpacity` (default 0.75), or the alpha of a colour parsed from a hex/named string or an rgba match. The code works. The problem is that the same compound condition appears four times, with throwaway names like `localFillOpacity` reused in a stroke-related branch, and the culture setting has to be repeated correctly at every site.

I am pulling this into one private static extension on `IAttributesTable` that takes the key and returns the float through an out parameter. This keeps each call site a single readable condition that sits naturally beside the existing `TryGetValue<string>` calls. A plain static helper would also work. A helper that returns a nullable float would make callers write fallbacks differently at each site, and that is the kind of variation I am trying to remove. The extension form only compiles if the enclosing class is a top-level, non-generic static class. I still need to confirm that. If it is not, I fall back to a normal static method with the same signature.

The helper must assign `value` on every path. When the key is missing, `TryGetValue` short-circuits and `float.TryParse` never runs, so I set `value = 0f` up front. Callers only read the value when the method returns true, so their defaults stay in place: a missing or non-numeric "fill-opacity" still gives 0, a bad "stroke-opacity" still gives 0.75, and a colour keeps its own alpha. Values stored as non-strings still go through `TryGetValue<string>` exactly as before, so their handling does not change. I am not changing that here. No other file needs to change, because the helper is private and the public surface stays the same.

Tests should pin down that "0.5" yields 0.5 even when the current culture uses a comma, and that "0,5" is rejected rather than read as 5 or 0.5. They should also check that a missing key and a non-numeric string leave the fill default at 0, the stroke default at 0.75, and a hex colour's alpha untouched. Finally, an explicit opacity should override the alpha of both a hex colour and an rgba string.